Several event handlers repeat the same "draw a card from the deck" sequence: show its back, lower the deck counters, play a draw sound, flip it face up. The door unlock path carries its own copy. I want one consistent draw behaviour, so fixes and tweaks apply to every handler at once.

When the door's parent is the deck, UnlockDoor grabs the front sprite from its Image and waits on ShowCardBackOnDeck with m_isLastCard and SHOW_CARD_BACK_TIME. It then dispatches DispatchIncrementDeckCount(false), plays SoundId.DoorDraw and starts SwitchCardSideToFront without waiting on it. The card-draw handlers do the same, plus the nightmare and dead-end counter updates. I'll move this sequence into a protected coroutine on the EventHandler base, taking the card, the last-card flag and the sound, and have UnlockDoor yield on it. The flip stays fire-and-forget inside it, so the door still moves on as the card turns, just as now. That lets me drop the Game.GameCommon using here.

The shared routine also asks CardHelper.IsNightmare and IsDeadEnd. For a door this should probably be false for both, but it still needs a check. If a door counted as either, those counters would now drop on unlock. A test should draw a door off the deck and pin down these things: the deck count falls exactly once, DoorDraw plays, the nightmare and dead-end counts are untouched, and the card ends face up. It should also confirm that a door not parented to the deck skips all of this.